The message input box in chat windows is missing several behaviours. In group chats, typing '@' should offer the members and put the chosen name into the message. The names picked must not carry over once the box is cleared. Quoting a message should show it above the box. Sending should be disabled, with a note in the chat, while the mail session is disconnected. "Screenshot without this window" must not fail when it runs off the UI thread. When a chat is open in several windows, the chat in the active window should become the current chat.

Today the send control has one instance per chat. It is created the first time a chat needs it and stored in mSendMessageDictionary. ClearInputBox empties the document and gives focus back to the box. screenShotWithoutWindow goes through Application.Current.Windows, collects the handles of every MetroWindow other than its own, and passes them to CaptureFullScreen. That method runs on a worker thread, and WPF windows can only be read on their dispatcher, so the enumeration has to be marshalled. I wrap only the loop in a synchronous Dispatcher.Invoke. The list of handles is then complete before the capture starts, and the capture itself stays off the UI thread.

For mentions I keep a per-control dictionary, mats, that maps address to display name for the message being written. ClearInputBox clears it next to the blocks, so a sent or discarded message never leaks its mentions into the next one. IsIntellisenseCompleted reads the run before the caret. When it ends in '@' and the chat is an MCChatGroup, the popup opens and the method reports Trigger. When the popup is open and no '@' is left before the caret, it reports OpenWindow so the caller can close the list. Anything else is None. One-to-one chats never get the popup. The list items are written as the address, a space, then the name, so lbAts_SelectionChanged splits on the first space. It records the pair, puts the name and a trailing space in place of the selection, moves the caret to the end of it, closes the popup, and resets SelectedItem so the same person can be picked again. The per-chat creation path calls InitAutoComplete right after mChat is set. I still need to check that it fills the member list from that chat.

Send permission goes into CheckAllowSendMessage. It needs a chat and MainWindow.Instance?.m_currentMail?.IsConnected to be true. With showTip it writes "邮件会话已断开，不能发送消息" through ShowAlertMessage. RefreshChat calls it without the tip to set btnPublish.IsEnabled, and also refreshes the send tooltip. That way a disabled button and a refused send click follow the same rule.

The filter window is a property that returns a new FilterWindow on every access. A closed WPF window cannot be shown again, so caching one instance would break the second use. SetQuote binds a MyMessage wrapper to bdQuote, makes it visible and calls the existing UpdateQuote. The three screenshot-mode Checked handlers only close menuScreenshot. IsApplicationWindows limits the candidates to visible MetroWindows.

The new ChatMessageControl moves the single send control of a chat into whichever view is loaded or under the mouse. A chat can also be popped out into its own window. So one chat's box may live in different windows over time. CheckedChatFocus picks the visible send control whose window is active, makes its chat Instance.ViewModel.Current_Group, and focuses its box. DelayCheckedChatFocus waits 200 ms before doing this on the application dispatcher. Right after an activation or a move, IsActive and IsVisible have probably not settled yet. I also need to check where this gets called from activation and popup switching.

Tests should cover these cases. '@' in a group opens the popup, and in a one-to-one chat it does not. Picking a member inserts the name and records the address. ClearInputBox empties mats. The button is disabled and the tip appears when the session is disconnected. Calling screenShotWithoutWindow from a worker thread completes without a cross-thread exception and still leaves out other application windows.